Starting the v3-to-v4 settings conversion returns at once, and the work goes on on a worker thread, but callers are never told when it is over or whether it worked. An exception in that work escapes the worker thread, which probably takes the process down. Callers, tests included, need one reliable final notice saying success or failure.

Today ConverV3ToV4 clears cancelled, queues a delegate on the ThreadPool that calls ParseDirectory, and ends there. The handler only hears the progress that ParseDirectory reports. Nothing marks the end, so a caller that closes the database afterwards can only guess when the worker is done. Any exception thrown inside ParseDirectory goes unhandled on a pool thread. I could make ParseDirectory report its own end, but it has many exit paths, and the same end signal would have to be repeated at each one. Wrapping the call in the queued delegate gives one place that always sends a last message. On success that is handler(true, true, 100, string.Empty), and on failure it is handler(true, false, -1, ex.Message). The summary needs to document this contract.

One edge case: if the handler itself throws during the success call, the catch calls it again as a failure, so callers can receive two die calls. I also need to check what a cancelled run does, because it probably returns normally and would then be reported as completed. A test should wait for the die call before closing the database and check the completed flag and the value.